When the spider parses a page, the date pulled from a page's time tag lands in the record's creation date, not in the content's own date. Pages that match no title or content rule can also break the HTML-to-text conversion with a null value. The extracted date should be stored as the content date, and parsing should tolerate missing title or content.

Right now, when a tag rule is the time type, the code reads tagvalue and falls back to DateTime.Now.ToString() in the fallback branch just before. It logs the value and writes Convert.ToDateTime(tagvalue) into entity.createdate. That mixes up when the record was made with when the page content is dated. The value belongs in entity.contentdate. I'll leave createdate alone here; whatever sets it elsewhere still needs a look. I'm not sure yet whether the fallback to the current time should stay for contentdate.

After the rule loop, entity.content and entity.title go straight into ConvertHtml.ConvertHTML2Text. If no rule filled them they are probably null, and the converter may throw on null. Passing an empty string when the value is null keeps the call simple, and the later step that uses the whole page as text when no content rule matched can still run. A test should check that the time tag fills contentdate, and that a page with no title or content rule converts without an exception.